Importing a configuration archive sometimes produces corrupted file contents or crashes. Files pulled from the zip can come back partly filled, with trailing zero bytes, because the stream does not always return everything in one read. The post-import step that updates device name and compatibility parameters also fails with a null reference when no device or utility object is attached. Imports should yield complete file data and should skip those device-specific steps cleanly when nothing is there to update.

When extracting entries from the uploaded archive, the code allocates a buffer of e.UncompressedSize and calls s.Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, and decompressing streams often do, so the tail of bb stays zero and the corrupt data goes into dictionaryOfUploadedFilesAndData. I'll replace the single call with a loop that tracks an offset and keeps reading until the buffer is full or Read returns 0. Stopping on 0 matters, because a truncated entry would otherwise loop forever. I'll keep the buffer sized from UncompressedSize and leave short-data handling as it is. A test should use a stream that hands out a few bytes per call and check that the stored bytes match the entry exactly.

Separately, the import goes on to call UpdateDeviceNameParameters and the compatibility-check branch whenever the matching .cfg keys are present. Those paths probably dereference _deviceBrick, and the compatibility branch likely uses UtilityClass. Both can be null in some import contexts, for example an offline import, so I'll add null guards to the two conditions rather than deal with it inside the helpers. That keeps the skip decision in one place. A test should import an archive containing those cfg files with no device set and expect no exception.